The SolmeNex billing translator loses results when the REST billing service stops answering. A transport error during a procedure or diagnosis lookup only marks the link as faulted. That result never gets a final status, and the results queued behind it can stall. Each result should fail on its own with an unsuccessful status, and the next result should still be tried. Separately, a result with no diagnosis of its own should be billed with the diagnosis configured as the default.

Today `HandleMessage(xmTransportError)` always sets `LinkState` to Fault. It calls `onMessageComplete(false, …)` only when `m_DataState` is `WaitResultsAck`, and the comment says errors during login or lookups just fault the link. A result that is in the middle of looking up procedures or diagnoses is therefore never completed. A lookup that comes back with no list is also a problem: the handler resets both `m_DataState` and `m_DialogState` to None and returns. That leaves the dialog idle, with nothing moving it on to the next code.

My plan is to decide by whether a result is in flight, which `vmHL7Log.Value` being set seems to indicate, rather than by the one `WaitResultsAck` state. In that case I report the failure and reset both state machines, so the next result starts on the same session. Only a transport error with no result in flight, meaning during login, faults the link. An empty lookup should set the dialog state back to the matching lookup state, either `LookUpProcedure` or `LookUpDiagCodes`, so processing continues with the next code and adds nothing for the unknown one. `PushXml` probably also needs to take the state it waits in, so that lookup calls are not all treated as result sends. Whether a late reply after such a reset is handled cleanly still needs a look.

The test should first send a result whose ORC names a provider and whose message has no DG1. The module is configured with `param.default_dg1`. The result should complete successfully, and the fake service should record exactly one visit with one charge whose diagnosis codes start with "diag". Then the test disposes of the service and sends two more results. Each of them must report CompletedUnsuccessful on its own. This checks that the first failure does not wedge the second.